The execute() overrides in the action wrapper classes declare their return type inconsistently. They use the Il2Cpp collection interface, an unclear Il2Gen alias, or a bare IEnumerable whose meaning depends on using directives. They should all return System.Collections.Generic.IEnumerable<Canis.actions.Action>, so every override matches the base signature and the project compiles.

In this file, the Corvid Conspiracy action's execute() override returns Il2Gen.Collections.Generic.IEnumerable<Canis.actions.Action>. The name Il2Gen is unclear. It does not match the return type the other action classes are moving to. Across the action wrappers, execute() is declared three ways: some spell out Il2CppSystem.Collections.Generic, some use a bare IEnumerable, and here Il2Gen appears. The bare IEnumerable depends on which using directives are present, and some files import Il2CppSystem.Collections.Generic. An override whose return type differs from the base declaration does not compile. The base is probably moving to the System interface as well, though I still need to confirm that.

I will write the fully qualified System.Collections.Generic.IEnumerable in every override. Adding or removing using directives instead would be fragile, because many of these files also need the Il2Cpp collections for other members. The method body does not change. It still resolves the native method against the object's runtime type.

Other execute() overrides need the same treatment, and so does RunAction in BrariTecdoAction subclasses such as UndoDeferRecoverWarriors. That file also drops a stray using entities.

A full build is the check. It should fail on any override left with a mismatched return type.